The mapping helper in PBOX.SysCodeInfoQuery.Common relies on AutoMapper's global static Mapper. When another module also configures that global mapper, the configurations overwrite each other, and this module's maps fail. This module needs its own mapping configuration that other modules cannot clobber.

AutoMapping currently maps single entities and lists through the static Mapper.Map<TSource, TDes>. That static instance is configured once, globally. If another module in the same process initializes it with its own profile, this module's maps either disappear or take over the other module's, and calls fail at runtime with a missing-map error. The fix is to give this module a private static IMapper field and have both mapping methods call it instead of the global Mapper. The list method still maps item by item, so order and count are unchanged.

I make the class partial so the part that builds the configuration (CreateMap) can sit in a separate file and assign the field. I need to check that every startup path calls CreateMap before any mapping. Otherwise the field is null and mapping throws a NullReferenceException rather than AutoMapper's error. Tests should show that two modules configured side by side each keep their own maps, and that an unconfigured pair still fails.